The routine that reads the CDMA test-item configuration keeps each item's attributes in local arrays with short, unclear names (n_ren, n_low, n_ok, n_fail, n_zuo, n_you, Zuo, lqu). Several of them don't match what they hold. n_ok holds AvgCount and n_fail holds HighSpec, so a comment is needed just to decode them, and the limit-checking code that follows is hard to read and easy to get wrong. Each of these variables should have a name that says plainly what it contains, so the mapping comment is no longer needed. The routine's behaviour must stay exactly the same.

Right now the method walks the XML test-item list and fills six parallel arrays sized by testitemnumber. n_ren gets the Name attribute, n_ok gets AvgCount, n_low gets LowSpec, n_fail gets HighSpec, n_zuo gets Unit and n_you gets ErrorCode. Only a comment records which array holds what. Two later passes use these arrays. The first switches on the item name, turns on the matching CDMA_TestItemMeas flag and copies the AvgCount into CDMA_TestItemCount. The second builds result names of the form CDMA_Band<band>_ULCH<channel>_<item> and splits the comma-separated LowSpec, HighSpec and Unit strings into lowsp, highsp and a local array called Zuo. The SEM branch loops over CDMA_SEM_Name with an array called lqu.

The trouble is naming, not logic. Some of these names are opaque ("ren", "zuo", "you", "lqu") and their meaning is unclear. Others mislead: "ok" suggests a pass count but holds the averaging count, and "fail" suggests a failure threshold but holds the high spec. Every time I read the split code for RCPA, Quality, TimeResponse, OLVL, SEM, AccessChan_Probe or REF_DynRange, I have to go back to the comment to check that n_fail really is the upper limit. That is how a swapped-limit mistake gets in.

I'm going to rename the locals in place: itemNames, itemLowSpecs, itemAvgCounts, itemHighSpecs, itemUnits and itemErrorCodes for the parallel arrays, units instead of Zuo, and semNames with a semcnt index instead of lqu and lqucnt. Once the names describe themselves, the comment that maps the old names to attributes can go. I'll keep only the part that explains comma-separated multi-value lists. I did think about folding the parallel arrays into one per-item record type, but that would change how the parse loop is built and would mean touching the RunTestItemOLVL, RunTestItemFCHLVL and RunTestItemDATARATE fields too. Those are instance members and are probably used elsewhere. A plain rename keeps this step mechanical and easy to review.

Edge cases are mostly about not changing anything by accident. itemErrorCodes is still filled even though I don't see it used later in this method, so I keep the read rather than drop it quietly. The local units array still starts at 20 elements and is then replaced by Split, exactly as Zuo was. The switch cases still compare against the same literal strings ("Current", "ACPR", "SEM" and the rest). The AvgCount assignments, including Current also setting the MaxPower count, keep the same targets. The result-name strings have to stay identical character for character, because downstream consumers key on them.

All of these are method locals, so the rename stays inside this method and no other file needs to change. I still need to check that no nested scope already declares a variable called units, semNames or semcnt, which would clash or shadow. I also need to make sure I catch every place that uses the old names, including the TimeResponse, OLVL and REF_DynRange loops deeper in the method.

To test this, I'd feed a representative test-item XML through the method before and after the rename. The CDMA_TestItemMeas flags, the CDMA_TestItemCount values, the ILVL fields and the generated result names and split limits should all be identical. A successful compile with no leftover references to the old identifiers is the first check. The config-driven comparison is what shows the behaviour is unchanged.